The hook that reacts when a measurement's parameter settings change is crammed onto one line with no explanation, so it is hard to read and its intent is unclear. I want it laid out readably and documented, with exactly the same behaviour.

Today, when ParameterCells is not null, one line subscribes an anonymous delegate to its SettingsChanged event. The delegate calls OnSetupChanged and then OnSetupChangedSetupAndReanalysis. The logic is right, but it is hard to scan, and nothing says why both calls are there. I'll expand it into a braced block with the two calls on separate lines. A short comment will say that a changed setting sets the measurement up again and, while stopped, probably re-analyses the record; I still need to confirm that stopped-only part against OnSetupChangedSetupAndReanalysis.

I'm keeping the anonymous delegate rather than moving to a named handler, because the event arguments are ignored and a named method would add surface for no gain. The null check, the call order and the single subscription stay unchanged. In the same spirit, the Update override that raises SettingsChanged gets its one-line null-guarded raise braced. A test should pin down that one raise of SettingsChanged calls both methods once each, in order, and that a null ParameterCells is still skipped without error.